The printer communication mode names are misleading. The "AcrobatReader" mode actually launches the bundled Foxit Reader, and "FilaDeImpressao" and "Rede" don't say that they transmit to a print queue or to a network printer. Anyone configuring the print service has to guess what each mode does. The names should describe the real behaviour, and the factory should keep choosing the same sender for each mode.

The factory switches on ConfiguracoesPrintService.ModoDeComunicacaoComImpressora. AcrobatReader builds an EnviadorImpressao with a ProcessWrapper and LeitorPDF.FoxItReader. A comment has to explain that this mode really runs Foxit. SumatraPDF uses LeitorPDF.SumatraPDF. FilaDeImpressao returns EnviadorImpressaoEmFilaDeImpressao. Rede returns EnviadorImpressaoEmRede with ConfiguracaoIntegracao, which supplies the write delay. The cause of the confusion is the enum names, not the mapping. So I'm renaming the members of ModosDeComunicacaoImpressora to FoxitReader, TransmissaoParaFilaDeImpressao and TransmissaoParaImpressoraDeRede. I'm not adding aliases or a translation layer, which would keep the old misleading names alive. Each case keeps returning exactly the sender it returns today, and the Foxit comment no longer needs to apologise for the name.

The enum definition has to change with this, and so does every other switch or comparison on it. Settings are probably persisted somewhere, maybe by name, so stored values that still say AcrobatReader, FilaDeImpressao or Rede need a look. A test should check that each mode still produces the same sender type. It should also check that a receipt still reaches a loopback network printer end to end.